When the assistant opens a second conversation in the same workspace and the user then focuses the first one again, the session identity can name the wrong conversation, usually whichever had the latest activity rather than the one actually in focus. The reported conversation should always match the one the assistant shell is running.

The lookup that resolves a workspace to a train id filters the mind's catalog by an ordinal match on the workspace id. It then orders by LastActivity descending and takes the first, or empty when nothing matches. With two conversations in one workspace, that favours recency over focus. After a FocusConversation back to an older train, SessionIdentity.TrainId can still report the newer one. So I am ranking first by whether mind.GetTrain(c.TrainId) is the same object as _shellAssistant, and using LastActivity only as the tie-breaker. That keeps the current behaviour when the shell's train isn't in the catalog, and it still returns empty when no entry matches. A reference comparison is the right check here because the shell holds the live assistant instance.

The test should drive this end to end. It clicks Chat and records the first train. Through approved tool calls it opens another conversation in "default" and then focuses the first again. After each step it asserts that SessionIdentity.TrainId equals the shell Assistant's TrainId.